The scene tests still carry tracker bookkeeping in their names: the class comment starts with "issue 9", and the test methods are called Job1_, Job2_, Job3_ and write to folders named job1 to job3. These labels mean nothing to someone reading a test failure. The tests should be named only for the behaviour they check, in line with the other test classes.

The SquadManagerSceneTests class has a comment that opens with "issue 9:". Its three facts are named Job1_SceneSavedAs…, Job2_UnsavedSceneIsAutosaved… and Job3_NotesAreKept…, and each one builds its working folder from s_dir with the folder names "job1", "job2" and "job3". The numbers point at an issue list and its job numbering, not at what the test checks. A failing test named Job2 in a job2 folder says less than one named for autosave. The other test classes in the project, such as the main, dice, presentation and viewer tests, are being cleaned up the same way, so I keep this one consistent with them.

I drop the "issue 9:" prefix and keep the rest of the comment. I remove the JobN_ prefix from each method and keep the descriptive part, which already says what is tested. I also rename the folders to "saved", "autosave" and "notes", so leftover temp folders can be recognised. The three names differ from one another, so the tests still do not share state. The autosave test restarts Form1 on the same dir, and it reads that dir from one variable, so it stays consistent. I should check that nothing else refers to the old method names, for example a filter in a build or run script. Nothing about how the tests behave changes. They only need to pass as they did before.